The rule for deciding whether a difference hunk lies outside the insertion range is written out twice: once in ContentComparator and once in FinalContentComparator. The two copies agree today only because a comment says they should. I want a single definition that both comparators use, so their verdicts on the same hunk cannot drift apart when one side is edited later.

In ContentComparator the hunk lambda computes `outside` inline from the run's expected bounds. The expression is `r.E0 < i.Start`, or, if `r.E0 == r.E1`, `r.E0 > i.End`, otherwise `r.E1 > i.End`. FinalContentComparator writes the same test in terms of `ex.Start` and `ex.Length`. The two read differently but mean the same thing. A zero-length range is an insertion point and counts as inside on either boundary. A nonempty range must fit wholly within the insertion, so ending exactly at `i.End` is still inside. A null insertion means nothing is outside.

I'll add one internal static helper on ContentComparator that takes a start, a length and the optional range, though it is ContentComparator that already depends on FinalContentComparator. It uses the start/length form, which fits FinalContentComparator directly. ContentComparator passes `r.E1 - r.E0`, which it already computes for the hunk. The doc comment moves onto the helper. Behaviour should not change. Tests should pin the boundaries: a zero-length range at `i.Start`, at `i.End`, and one past `i.End`; a nonempty range ending at `i.End` versus one past it; a range starting before `i.Start`; and a null insertion.